When a template has no colour style set, the email quote templates still derive and apply a lightened or darkened brand colour to backgrounds and title text. The default styling should be left untouched unless a colour style is actually chosen, so unstyled emails render as designed.

Right now the header code computes a weighted luminance, 0.2126 R + 0.7152 G + 0.0722 B, from the brand colour. Below 127 it takes the first branch; otherwise the plain else runs, shifts the colour by -0.65 and converts it to hex. One branch always fires, whether or not `tps.colourStyle` holds anything. So a template with no colour style still gets a derived colour pushed through JS, which overrides the template's own styling.

My fix is to make both branches depend on `tps.colourStyle` being non-empty. I turn the else into an else-if on the same check, so an empty style skips both. I'm not wrapping the whole block, because the same guard goes into the sibling header and items-table files. In the quote items table the guard belongs on the existing hex-not-empty check. A test should cover an empty or null colourStyle, expecting no JS colour call, and dark and light styled colours, expecting the +0.9 and -0.65 paths.